When the Siemens S7 route reconnects, every attempt builds a new PLC connection object without closing the previous one. Sockets pile up on the host and on the PLC, which allows only a limited number of connections. Each reconnect should release the old connection before opening a new one.

In ConnectAsync, each attempt logs the target IP, CPU type, rack and slot. It then creates a fresh Plc, stores it in _plc before calling Open, and relies on IsConnected reporting false when Open fails. Nothing closes the instance that _plc held before. An earlier instance, whether it was opened, left unopened after a failed Open, or dropped, keeps its socket until the GC reclaims it, if it ever does. Repeated retries against a flaky PLC can probably use up the PLC's connection slots.

I'll call _plc?.Close() just before the new instance is created. The null-conditional covers the first attempt, when _plc is unset. Close on a dead or never-opened connection may throw. I don't want that to stop the reconnect, so I'll catch it and log a Warning/Fail through Logger.LogEventAsync, fire-and-forget like the other logging in this method, and then carry on. Putting the close here, at the start of each attempt, means failed attempts get cleaned up too, not only a successful disconnect. A test should check that the prior instance is closed on a reconnect, and that a Close that throws still leads to a new connection attempt.